The About window and the settings file each carry their own hard-coded copy of the version "1.2.0". The About window also hard-codes the publisher name and the copyright year. Every release, someone has to hunt these down, and one is easy to miss. These values should come from one place so the About text and the saved-by version always match the actual build.

Right now AboutForm builds its version label as L("AboutVersion") followed by a literal "1.2.0". The publisher label appends a literal "Lorvivex", and the copyright label is the fixed string "© 2026 Lorvivex". In Sylavo.Core, the settings save path sets SavedByAppVersion to its own literal "1.2.0", and the comment there says it is a fixed string. Because the two copies are independent, bumping the version in one spot silently leaves the other stale. The publisher name also appears twice inside AboutForm.

I'll reference a shared AppInfo with Version, Publisher and CopyrightYear from both places. It has to be reachable from Sylavo.Core, since the settings code depends on it. I could pull the version from assembly metadata instead, but that format (for example a four-part number) might not match "1.2.0" exactly. The comment next to SavedByAppVersion probably needs updating too. A test should check that the About labels and SavedByAppVersion both equal AppInfo.Version, and that the localized prefixes are still used.